The test suite only ever builds a report from a store filled with JSON, functions and custom parameters. Nothing checks the other way users feed data in, which is a plain object whose fields carry Property attributes, including a nested list. It also leaves two things unchecked: the JSON skeleton and the CHM help descriptions generated from such a class. I want one test that builds a report straight from an attributed object and confirms that the skeleton and the help list name its fields correctly, so regressions there get caught.

Today the report helper does everything in one method. It creates the Store, adds functions, the JSON and the PrintDate custom parameter, builds a Context, turns off Engine.ShowLog, and runs Engine.Do on the template through two memory streams. Because store construction and rendering are bundled together, there is no way to render a store built some other way, such as new Store(someObject). I'll split the rendering part into a static GenerateFrom(Store, string). The existing helper keeps filling its store, sets ShowLog to false and then delegates. The Context is created inside GenerateFrom, so callers never touch it. Existing tests should behave exactly as before.

For the new test I define two small classes. Order has an Org string and a Staff list of Person, and Person has an FIO string. Every field is tagged with Property and given a name to replace, a display name and a description. Rendering "#Org#: #Staff[#FIO#]#" should give "Ромашка: Иванов" once passed through WithoutFontWords, which covers both plain fields and iteration over a nested collection. I reuse that existing helper rather than parsing the RTF output myself.

The skeleton assertion compares the whole JSON string from Store.GenerateJsonSkeleton. That pins down key order and the collection's shape: Fields comes before Name and Description, and scalars get an empty Fields string. I write the expected text to match the format I expect it to produce. For GenerateCHMhelp I pass typeof(Order) and null. I check the top-level NameToReplace order as Org then Staff, and that Staff comes back as a PropertyCollection whose single item is FIO. That covers nesting without fixing every help field. The file needs System.Linq for Select and Single, and probably already imports it, but that's worth a quick look.